The countdown timer that appears when the button is hit, and its end-of-countdown flashing, should show and hide the timer text straight through the timer reference the script already holds. Each toggle currently repeats a lookup for the Text component, which is redundant and noisy.

In ButtonTrigger, `timer` is already used as a Text: the code assigns `timer.text` directly. Even so, every place that shows or hides it calls `timer.GetComponent<Text>().enabled`. That happens once when the button is hit and twice per iteration in the five-step flash loop. Calling GetComponent on a Text only fetches a Text on the same GameObject, so it most likely returns the same component. The lookup is therefore redundant, costs a small amount each time, and hides the fact that `timer` is the Text itself. I'll set `timer.enabled` directly in all three places.

One caveat: if the GameObject held more than one Text, GetComponent could return a different one. That seems unlikely, but the prefab or scene probably deserves a quick look. Behaviour should stay the same. A test should check that the timer appears on the hit, that it alternates visible and hidden over the flash loop's five iterations, and that it ends hidden.